Choosing to forget the saved sync secret on a machine where no secret was ever saved ends in a failure, not a clean "Saved secret removed" status. With nothing stored, there is nothing to delete. Forgetting should just succeed so users are not shown a false error.

Today `Forget` passes `PathOf(origin, email)` straight to `File.Delete`. `File.Delete` accepts a file that is missing, but it throws when the folder that would hold the file does not exist. On a fresh machine the credentials directory has probably never been created, because nothing has been saved yet. So the delete throws and the indicator reports a failure for an action that has nothing to do. The fix is to check `Directory.Exists(directory)` first and skip the delete when the folder is absent.

Catching `DirectoryNotFoundException` would also work, but a check reads more plainly. Creating the directory just to delete nothing would leave an empty folder behind. When the folder exists but the file does not, `File.Delete` already copes, so that case needs no change. The test should start a fresh chart with no saved secret, set `ForgetSavedSecret`, and assert that the status starts with "Saved secret removed".